The comm status of servers C, D and E to the EDA channel does not round-trip. The getters and setters of ServerEDACCommStatus, ServerEDADCommStatus and ServerEDAECommStatus read and write one key, but the persistence attributes declare columns under different names. Stored values can be lost or come back as the default, so the reported channel state is wrong. Each of the three should be persisted and read under a single name. The file also needs its reference to DOPDisconnectLock to resolve to the ElevatorObjects type without ambiguity.

Today the three properties declare persisted columns "EDACCommStatus", "EDADCommStatus" and "EDAECommStatus". Their getters and setters use the indexer keys "ServerEDACCommStatus", "ServerEDADCommStatus" and "ServerEDAECommStatus". The doc comment above ServerEDACCommStatus already says the column name differs from the indexer key. Because of that mismatch, the persistence layer and the indexer probably never meet: a value written through the setter is likely not saved to the declared column, and a loaded value is likely not what the getter reads. The getter then falls back to the default of CommunicationStateEnum.

There are two ways to close the gap: change the indexer keys to the short names, or rename the persisted columns to the Server-prefixed names. I am renaming the columns. That makes the attribute match the property name and the key the accessors already use, so there is one name per value. I am also rewriting the doc comment so it states the single name instead of describing the mismatch. The columns stay nullable Int16 with the enum's default. The risk is on the storage side: the table definition or upgrade scripts still need a look so that columns named ServerEDACCommStatus, ServerEDADCommStatus and ServerEDAECommStatus exist. Any data already stored under the old names would not carry over on its own.

Separately, DOPDisconnectLock needs to resolve to BRAVEBEX.Enterprise.Common.ElevatorObjects. I am adding a using alias here, matching the alias going into the sibling VeldadexObjects file.

A test should set each of the three statuses, save, reload, and assert the same enum values come back. It should also check that each persisted column name equals the key its accessor uses.